Listing a reference dictionary with a filter that ORs two groups, each testing the same field, gives the wrong rows or fails. It breaks as soon as one group also names a field without a value. Filtering rficgroup for names containing "qzbag" or "qzmeal" should return both matching groups. Users build such filters from the UI, so today they get wrong results or an error instead of the rows they asked for.

In `DictDataStorage`, `GetFilterSql` names each parameter `@{fieldName}{lvl}_{paramNo}`, from nesting level and position alone. The comment assumes that keeps siblings apart. It does within one group, but two sibling groups each testing `Name` at position 1 of the same level produce the same parameter name. The two values then clash on one command, so one group ends up matching the other's value or the command is rejected. The group branch has a second problem. It writes the operator before every child after the first and adds parentheses whenever `Filters.Count > 1`. A child that yields no SQL, probably a field named without a value, leaves a dangling " and " and a group wrapped as though it had two conditions. Adding the group's position to the name would still depend on the tree's shape. I'd rather append `cmd.Parameters.Count`, which is unique on the command however the groups nest.

For the group branch, I'll collect only the non-empty child fragments and join them with the operator. Parentheses then go by the number of real parts, not by `Filters.Count`. The test seeds three rficgroup rows and lists them through `RficGroupDictDataStorage` with an OR of two groups on `Name` using Contains. One group also carries a valueless `GroupCode`. It asserts exactly Q1 and Q2 come back, which pins down both the name clash and the empty-part handling.